The message enum conversions between entity and data contract no longer match the message model. Message states are now New, Read, Sent, Draft and Replied. Message types are now procedure categories such as FinalReport, PreliminaryReport, Objections, Clarifications, ErrorsAndOmissions, Announcements, ProcedureDocuments, ProcedureAssessmentReport, General, WorkflowApproval, APPWorkflowApproval and APPPublish. The converters still use the older marketplace-style names. Every current state and type should convert one-to-one in both directions, for plain and nullable values, so that messages pass through the service layer intact. Unrecognised values should still fall through to the existing rejection path.

Today the message transformer maps state and type values between the entity enums and the data contract enums using long if/else-if chains. The MessageStateEnum to data contract chains, plain and nullable, handle All, Created, Delivered, New and Read. The MessageTypeDataContract to MessageTypeEnum chains handle twelve members, from All and All_Except_Internal through BrokerageMessage, the user-to-user variants and WorkFlowEventMessage. The MessageTypeEnum to MessageTypeDataContract chains handle the same twelve. Each chain ends in an else branch. That branch stays as it is, and I expect it rejects the value.

The problem is that the enums have moved to a new set of members, while these chains still name the old ones. State now has Sent, Draft and Replied, and All, Created and Delivered are gone. Type now uses procedure categories. Once the old members disappear from the enums, this file probably stops building. Even where a name survives, such as New or Read, any member without a branch falls into the else path. A Sent or Draft message could not leave the service at all.

I will keep the explicit chains rather than switch to a cast or Enum.Parse by name. A numeric cast would silently assume the entity and contract enums share ordinals, and nothing I can rely on guarantees that. Parsing by name would turn a missing member into a runtime surprise instead of a visible gap. The sibling transformers for documents and folder structures follow the same branch-per-member style, with comments saying unknown values are not turned into defaults. Staying consistent with them keeps review simple. I will keep the nullable overloads' shape as well: check HasValue, then the branches. What happens when there is no value stays untouched.

Several edge cases need care. Every new member must appear exactly once in each direction, and the two type directions must list the same twelve names. A missed branch would not be caught by the compiler; it would only show up as the else path firing. The name pairs have to be checked character by character. APPWorkflowApproval and WorkflowApproval are easy to cross, and so is ErrorsAndOmissions, which also exists in the folder structure enum. The state and type conversions have no equivalent of the old All or All_Except_Internal filters any more. Any caller that used those as "any state" or "any type" search sentinels will need another way to express that.

Other code has to follow. The message state conversion from data contract to entity enum is not part of these edits. I still need to confirm it already uses New, Read, Sent, Draft and Replied, or it will break the same way. Callers and queries that referenced the removed members, especially the All-style filters, probably need updating. Related transformers for documents, folder structures and message box search order are being brought in line in the same pass. Any persisted numeric values for old states or types need a look to confirm they still mean what the new members say.

Tests should round-trip every member of each new enum through both directions, for the plain and nullable overloads, and assert it comes back equal. The nullable overloads should be checked with a null input to pin down their existing behaviour. A value cast from an out-of-range integer should be shown to reach the else path rather than return some member, so the rejection behaviour is fixed in place.